The service payment tests for the store check what lands in the database after a phone recharge or a Western Union send, but never check the receipts the cashier actually hands over. The screen prints through a batch script it expects beside its own executable, which under the test runner isn't there, so printing silently goes nowhere. I want these tests to capture what gets printed and assert its exact lines: the recharge receipt in its format (5101), and the Western Union receipt printed twice, once when invoiced and once from the reprint list. A broken receipt should fail a test.

Today the recharge test and the Western Union test both drive the screen through `Servicios(guion)`, which returns the jornada, and then assert on tables: the confirmed attempt in TDA_BITACORA_RECARGAS, the authorization in TDA_RECIBOS_SERV, and `IMPRESIONES` equal to 2 in WU_TRANSACCIONES. That last one only proves the program counted two prints. It says nothing about what was printed. The receipt content, including the document number, date, operator name, amount and cashier, is unguarded.

The program prints by starting imprimir.bat from `Application.StartupPath`. Under tests that path is the test runner's directory, not the test output directory, where our imprimir.bat probably sits next to the test assembly (`AppDomain.CurrentDomain.BaseDirectory`). The printer side already has helpers in Tests.Impresion: `PdfPrinter.Jobs()` lists existing jobs, and `PdfPrinter.Impreso(antes)` gives me the lines of a job not in that earlier snapshot. I still need to confirm exactly how it waits for and orders new jobs. So I need the script where the program looks for it, and a way to read back what it produced.

I'll add a helper, `ServiciosImpresos(guion, recibos, out impresos)`, that snapshots the jobs and then places imprimir.bat beside the runner for the duration. I'll use a symlink via `ln -s` rather than a copy, so there is a single source of the script. It then runs `Servicios`, collects `recibos` printed receipts and removes the link in a finally. I'm not changing `Servicios` itself. Other tests call it and don't care about printing, so they shouldn't pay for placing a file and waiting on print jobs.

The edge cases are mostly about not damaging the runner's directory. If an imprimir.bat already exists there, I leave it alone and must not delete it afterwards. So I only delete when I put it there myself. Cleanup has to happen even when the screen script throws, hence the finally. Taking the job snapshot before anything runs keeps leftovers from earlier tests out of the result. Asking for a specific count of receipts means a missing print shows up instead of passing quietly. The `ln` call assumes a Unix-like host with `ln` available, which I believe is how this suite runs, and I should check that. I also need the `using Tests.Impresion` import.

For the recharge test I'll assert the single receipt in full. It should contain "RECARGA TELEFONICA", the receipt number read from TDA_RECIBOS_SERV for that jornada, and the date formatted DD/MM/YYYY from the same row. It also needs the column header, then "Full Movil" plus the phone, the provider's authorization and 1500.00. It ends with "Total: 1500.00" and "Cajero: Cajero". Pulling the number and date from the database keeps the test stable across runs while still tying the printout to the stored receipt.

For Western Union I expect exactly two identical receipts, one at invoicing and one from the reprint list, matching the existing `IMPRESIONES` check. Each should read "WESTERN UNION", the comprobante number from the invoiced document, the date from WU_TRANSACCIONES, the client "Ana" plus the id, and the header line. Then come "Envio" with the MTCN and 108.00, the total, and the cashier. Comparing the whole array of both receipts catches a reprint that drifts from the original.